The audio script uses opaque single-letter and leftover names for its state, such as I, A and TempPlayband. Someone reading the footstep and ladder sound logic, or the channel-picking in Play, cannot tell what these hold. The same kind of naming shows up in several other scripts in the project. I want these names to say what they mean, so the timing and playback logic reads on its own. Gameplay and sound behaviour must stay exactly as they are.

In the audio script, I counts frames between walk sounds. While either player is on the ground, it increments until it reaches 13 or more, then resets and plays a random WalkCycle clip at volume 0.1. A does the same for ladders. It counts while either player is on a ladder, and once it exceeds 15 it resets and plays a LadderCycle clip at 0.2. In Play, TempPlayband is a flag set once a free AudioSource has been given the clip, so that only one of the 10 channels starts playing.

The plan is a pure rename. I becomes WalkFrames, A becomes LadderFrames and TempPlayband becomes Played. I could restructure the code as well: break out of the loop instead of carrying a flag, or switch to a timer instead of counting frames. But either would change behaviour or at least the control flow. The point here is readability with zero risk, so I keep the flag and the loop exactly as they are. I also leave the comparisons alone: >= 13 for walking and > 15 for ladders stay inconsistent on purpose, because "fixing" them would change how often sounds play.

The two counters are private fields, so no other script or Inspector serialization refers to them by name. The Play method keeps its signature. The same clean-up belongs in the other scripts with similar names: the camera's zoom counter, the trap's colour field, the lever's step factor, the collision parameter and the HSV temp variable. A test needs to pin down only that sound timing and channel use are unchanged. Walk sounds fire on the same frames, ladder sounds on theirs, and at most one free channel starts per call.